A player who has just started the game and has not opened any PvP screen never receives a friend-battle invitation. The invite only reaches devices that have already been into their PvP menus. Because of this, the friend battle test has to be skipped: it fails whenever it runs first after start. Any player on their home tab should be invitable, and the test should pass in any order.

The friend battle test is marked Skip. Its note says it passes alone and after other tests, but fails when it runs first after the game starts. Its workaround was to have the other device tap through "TAB_PVP_BATTLE", "vs_player_btn", "practice_btn", "friend_btn" and "cancel_btn", then check /pvpbattle/friend. My reading is that the live connection that carries invitations probably opens only from a PvP tab's top or the friend battle list. Other tests that pass through those screens leave it open, which explains the order dependence. A device that has merely accepted a friend request is not listening.

I won't deepen the test's workaround. Instead, the home controller should call ConnectPvP through BattleStatusHelper.StartPollingUntilNewStatus once the battle status is known, when isHome is true, just as each tab's top connects it. The test then drops its Skip. The other device taps only "TAB_PVP_BATTLE" and waits up to 30 for "vs_player_btn", reporting other.Log if that never shows, with no PvP list opened. The test should pin down that the invite still reaches it. Separately, Opponent_TotalATK returns the deck's TotalHP, which I correct to TotalATK.